In the tag editor panel, some edits are lost or wrongly saved. Check boxes and option lists write straight into the working file, so when only they change, the save does not treat those fields as updated. Changing the file's location in the location field does not rename or move the file. After a save, a changed cue sheet or changed artwork still counts as pending, so the next save repeats that work. Saving should write every field the user changed, move or rename the file when its location was edited, and leave no stale pending state.

Today the save path builds the list of changed fields only from fieldsChanged, the set that the field handlers fill, plus FileCueSheet when isCueSheetChanged is set. That list becomes info.UpdatedFields whenever artwork did not change. The check boxes and option lists write their values straight into workingFile without going through those handlers. Their edits are therefore missing from UpdatedFields, and a targeted save probably skips them. There is also a worse case: if nothing else was touched, UpdatedFields is an empty array, which would most likely mean "update nothing" rather than "update everything."

I could route every check box and option list through the handlers, but there are many such controls and any one I miss keeps the bug. A more robust fix is to compare directly. At load I keep a second clone of the original file as loadedFile. At save I walk every TagCode except None and compare workingFile(key) against loadedFile(key) with an ordinal string compare, then add every difference to the recorded set. A HashSet removes duplicates and skips keys already recorded. Some codes name computed or virtual values, and the indexer may throw on them, so I catch that per key and ignore the key because it is not stored anyway. I also only assign UpdatedFields when the resulting array is non-empty. This avoids handing the save an empty update list.

For the location field, the single-file branch now compares workingFile.Url with sourceFile.Url. When they differ, it calls FileManager.MoveFile before cloning the target, so the tags are written at the new path. I still need to confirm that MoveFile exists with that shape, that it leaves the file usable at the new URL, and how it behaves with virtual files. The multi-file path never edits a URL, so it stays as it is.

After a save, ResetModifiedStatus runs, but isCueSheetChanged and artworkChanged are never cleared. I clear both so the next save neither re-adds FileCueSheet nor forces a full artwork save. In the single-file branch the panel does not reload; it only reassigns originalFile. So loadedFile must be refreshed from workingFile there, or every later save would report this save's edits again. The multi-file branch calls Load, which already resets loadedFile.

There are edge cases. Fields whose text differs only in case or normalisation count as changed because the compare is ordinal, and that is what I want. The notification still passes a single TagCode only when exactly one field changed, and it now sees the combined set. Enumerating every TagCode on each save is cheap compared with file I/O.

Tests should cover several cases. Toggling only a check box should save that field. Changing only the location should move the file and keep its tags. Saving twice in a row after an artwork or cue sheet edit should not re-save those parts the second time. A save with no edits should not pass an empty UpdatedFields array.